The dishwasher equipment type is spelled inconsistently across the codebase. Some code uses `DishWasher` and some uses `DISHWASHER`, alongside other mixed-case enum names such as `WORKTOP` and plinth sides like `LEFT`. We want one spelling, `Dishwasher`, used everywhere the equipment type is checked. That includes equipment placement and the worktop rule in the equipment creation command. Dishwasher cabinets must keep being detected exactly as they are now: the dishwasher object is still inserted, and cooktop or class 7 units holding one still get a worktop. The naming inconsistency makes the code harder to search and easy to get wrong.

In this command, dishwasher handling appears in three placement branches. Each one asks `iDMObjectData.IDMObject.HasEquipmentsAny` with a list holding only `IDMEquipmentTypes.DishWasher`. If that returns true, the branch builds an `IDMDishwasherObject` from the owner object and wraps it in a `RoomObject`. It then sets `OriginalIDMObject` from `FindEquipment(IDMEquipmentTypes.DishWasher).Item2`, refreshes the order number and aligns a copied connector. Further down, the worktop decision returns true when the object is a cooktop or has `IDM_TypeClassID == 7` and holds either a dishwasher or a refrigerator. All of these refer to the old `DishWasher` member.

The cause is naming, not logic. Elsewhere the same equipment is checked as `IDMEquipmentTypes.DISHWASHER`, so one concept carries two spellings. Other enums nearby share the same mix: `IDMTypeKeys.WORKTOP`, `PlinthSideTypes.LEFT`/`RIGHT`, `WashingMachine`. The enum is being settled on a single member, `Dishwasher`. Once that is done, every reference to the old names has to move, or the project stops building. In this file that means four places: the three placement checks, each with its `FindEquipment` call, plus the worktop condition.

I could keep the old members as aliases with the same underlying value, marked obsolete. The code would then compile without touching callers. I don't want that. Keeping `DishWasher` and `DISHWASHER` alive is exactly the inconsistency being removed, and aliases invite new code to keep using them. A plain rename of every reference keeps the meaning and lets the compiler find every spot I miss.

Behaviour should not move at all. The checks, the `IDMDishwasherObject` construction, the connector alignment and the short-circuit order in the worktop condition all stay as they are. The comment above the worktop rule still describes it correctly, since only the identifier changes. One thing still needs a look. If equipment types are ever stored or parsed by name rather than by numeric value, for example from catalogue data or saved projects, the new spelling could stop older text from matching. If that parsing exists, it probably needs a case-insensitive match or a mapping. `FindEquipment` also has to resolve the renamed member to the same equipment entry as before. It takes the enum value, so that should hold if the numeric value is unchanged.

Other files need the same treatment, and the compiler will point at them. The icon choice that picks `Dishwasher.png`, the thin-cabinet panel logic that used `DISHWASHER`, and the worktop and plinth code that use the other renamed members all have to follow. A few `using` directives for connector and geometry namespaces that are no longer needed can be dropped. I'll let the build and a search for the old names confirm that nothing in this file still refers to `DishWasher`.

Tests should pin down that detection is unchanged. An object with dishwasher equipment must still produce an inserted dishwasher room object in each of the three placement paths. Its `OriginalIDMObject` must be the equipment returned by `FindEquipment`. For the worktop rule, a cooktop with a dishwasher should return true, and so should a class 7 unit with a refrigerator. A class 7 unit with neither should not reach that return.